Several read-only properties that build bilingual address-validation error messages, plus the batch-file name generators, store a value in a local variable only to return it on the next line. The extra variable adds noise to code that is already dense with long English and French strings, and it makes these simple getters look like they do more than they do. Please tidy these spots so each one returns its value directly. Nothing the user sees should change: every message text, the language choice and the generated batch file paths must stay exactly as they are today.

Right now each of these error-message getters picks between an English and a French string with a conditional on TaxElements.OptionsMgr.IsEnglish, assigns the result to a local named errMsg, and returns errMsg on the next line. They cover spouse and taxpayer address problems: province and postal code that don't match, sometimes with a hint to go to the relevant tab, and a zip code that is required when the country is the USA. The local is never read again, logged or changed, so it is just a name for the expression.

Nothing is broken, so the point is readability. These getters hold some of the longest string literals in the file. Putting a declaration and a return around them doubles the statements without telling the reader anything. When the getter returns the conditional directly, its one job is obvious at a glance, and future edits to the wording touch a single statement. The same pattern turns up in the batch-file name helpers (GenBatchFileName) in the e-file and EOL-Plus code. There a Path.Combine result goes into filePathName, retPath or retstr and is returned at once. I'll handle those together so the cleanup is consistent.

I thought about a bigger change: moving the bilingual strings into a resource lookup or a shared helper that takes the English and French text. The repeated "IsEnglish ? a : b" pattern clearly invites that. But it would mean touching how strings are loaded, and it would make a mechanical, zero-risk cleanup into something that needs real review. Inlining the return is the smallest change that removes the noise, so I'm stopping there.

The main thing to watch is that every string literal comes through character for character. That includes the embedded "\n" line breaks, the odd spacing in some of them ("countries,include", "\n champ"), the accents in the French text, and the missing final period on the French taxpayer tab-hint message. I'm not fixing any of that as part of this. The English zip-code messages end with a tab hint while the French ones have none; the existing comment says so, and I'm keeping that comment next to the code. Whether the French text should get the same hint is a wording question to settle on its own. The comments above the spouse getters about the French naming the spouse also stay, since they still describe the text correctly.

The batch name helpers work the same way. The "hhmmss" timestamp stays a local because it feeds the format call, and only the combined path is inlined. The existing comment in one of them points out that a 12-hour clock with no date can give the same file name for AM and PM runs, so a later run overwrites an earlier file. That is a real problem, but it is separate and needs its own fix. This cleanup neither causes it nor hides it, and I'll leave the comment in place so it stays visible.

Behavior doesn't change, so existing tests should pass as they are. If anything is worth pinning down, it is a test for each getter under both language settings that asserts the exact returned string. A test like that would catch any accidental edit to a literal during this or a later cleanup. For the batch helpers, a check that the returned path sits under OptionsMgr.DotTaxFilesFolder and matches the expected prefix and ".ted" extension would be enough.